When a level builds its game object, the state machine is attached before the game controller exists and is configured. The machine should come up against a fully set-up controller, with its sounds, notify scroll and medal thresholds, so level start behaves reliably.

The level setup creates the "Game" object inactive and adds four AudioSources. It then adds Game_SM before Game_SC, on the stated belief that the machine has to wake first because a pad found during Game_SC's Awake sends "Joy_YES" at once. The controller's Sounds, NotifyScroll, SilverMedalCoins and GoldMedalCoins are filled in afterwards, and the object is then activated. Since nothing wakes until SetActive(true), the only real effect of that ordering is component order, which probably also sets Awake order. It also means Game_SM is attached while Game_SC is missing. If Game_SM depends on the controller when it is added or when it initialises, probably through a required-component attribute or a lookup, that is the wrong way round.

I'll add Game_SM last, after Game_SC is fully configured and just before activation. I'll drop the comment, since it no longer holds. That is simpler than teaching Game_SM to cope with a missing controller.

The "Joy_YES" case still needs a look. Game_SC's Awake may now send it before the machine wakes, so I need to confirm the event is queued or re-sent rather than lost. A test should build the level with and without a pad connected. It should check that exactly one Game_SC exists, that the machine reaches the expected state, and that the pad is recognised.